Looking up the PHPDoc for the routine that contains an element fails whenever the element sits inside a nested statement (an if, loop, or other block). The walk stops early and returns nothing. The lookup should reach the enclosing function's or method's doc block while still never climbing into global code or a namespace.

GetContainingRoutinePHPDoc walks outward through ContainingElement and returns the first doc block it finds. It bails out as soon as it meets a Statement or a TypeMemberDecl with no doc. Any ordinary statement inside a function body is a Statement, so for an element nested in a block the loop breaks at the first enclosing statement and never reaches the function declaration that actually carries the PHPDoc. The stop condition is too broad. What I really want is to stop at the routine boundary itself, or at the namespace.

So I'll change the stop set to FunctionDecl, TypeMemberDecl and NamespaceDecl, and update the comment to match. If a FunctionDecl or method has no doc, the walk still ends there and does not leak into globals. NamespaceDecl covers namespace-scoped code, since statements there no longer stop the walk. I still need to check two things. First, whether global code outside any namespace could now reach some outer element that carries a doc. Second, whether lambdas count as FunctionDecl. Tests should cover three cases: an element inside an if within a documented function, which should find the doc; an undocumented function, which should return null; and a statement at namespace level, which should return null.